When FormatIds or NamePatterns on the attachment filtering settings (IAttachmentFilteringSettings2) are changed by editing the assigned collection in place, the subset is not told that it changed. Only replacing the whole property does that. In-place edits to these collections should also mark the settings as modified, so those changes are tracked and persisted like any other.

Right now the FormatIds and NamePatterns setters store the value and, if SubsetAction is set, call it once. They then run CodeGenerationHelper.ValidateProperty. That catches reassignment of the property. It misses a caller who reads the collection back and adds or removes items, because nothing connects the collection object to SubsetAction. The same gap exists in the sibling IAttachmentFilteringSettings class and in the notification subsets. There the nested settings objects also need to report their own edits, so the fix has to be the same everywhere.

Inside the existing null check, before invoking SubsetAction, I pass the newly stored field and the action to CodeGenerationHelper.SetActionOnModify. This keeps the existing hook. It avoids a custom observable-collection type per property and leaves the validation call untouched. I still need to check how SetActionOnModify handles a null value.

A test should assign a collection, then edit it in place, and assert that SubsetAction fires. It should also show that the old instance stops triggering after reassignment. That last point probably depends on the helper, so it still needs a look.